The per-player collection on `Game` is a public field named `List`, a type name that says nothing about its contents. Code such as `Game.Instance.List[...]` is confusing to read. It should have a name that makes clear it holds each player's units, cities and resources.

`Game` keeps a `List<PlayerUnit>` field literally called `List`. It is cleared, and one `PlayerUnit` is added per camp, during setup. Callers then index it with `GameManager.Instance.CurrentPlayer()` or with the result of `GetPlayerOfCamp`. Inside `Game`, bare `List[i]` looks like a reference to the generic type, and at call sites `Game.Instance.List[...]` hides that the index is a player index. Renaming the field to `Players` fixes this. I prefer that to adding a wrapper property or accessor, because the semantics stay exactly the same and only the identifier changes.

Since it is a public field, every reader has to follow. That means `Game` itself, `UIGameUnitPage`, `UIGameMenuPage`, `UIPolicyPage`, and here `VictoryPoints.ShowResource` and `ShowStats`. Other references elsewhere probably exist and need a project-wide search. A successful compile is the main check. Behaviour is unchanged, including how `ShowResource` reads the gold mine, crystal mine and farmland counts.